In the monthly statement, if I open a month that has no parkings (for example 2015-08, which shows "没有停车记录"), go back, and then open the statement entry again, the list is still filtered to that earlier month. My parking never shows up. Opening the statement entry should list my parkings regardless of which month I looked at before.

Activity351 reads its month filter from the static field Activity351.g停车时间. Picking a row in the month list sets it, so after choosing 2015-08 it holds "2015-08". The click handler on the statement's LinearLayout5 only calls GuiInfo.ShowView for Activity351 and never clears that field. The filter from the last month picked therefore carries over into the next view. The current test misses this because it opens LinearLayout5 first and only then picks the month, so the field is always empty when it matters. The smallest fix is to set g停车时间 to "" in that click delegate before showing the activity, so the static cannot leak between visits. Reworking Activity351 to take the month through the intent would be cleaner, but it touches every place that sets or reads the field, and that still needs a look.

The test should follow the order that fails. Pick month 0 of ListView1 and assert that g停车时间 is "2015-08", that "没有停车记录" is toasted and that the list is empty. Then go back, tap LinearLayout5, and expect one child whose Label4 reads "泊车位编号：203". That value probably matches the spot number in the test data.